Skill upgrades bought in the skill points menu do not take effect after the stage restarts unless the player opens that menu again. The available skill points text can also be stale when the menu opens. Saved skills should apply as soon as the stage starts, and the menu should show current points every time it opens.

In the scene setup, the SP_upgradeMenu component sits on the "SkillPoints" window object. That window is probably inactive until the player opens it, so the component does not wake with the stage. Saved skills such as speed are then probably not applied at stage start, and after a restart the cow runs at base speed. I want the component to wake with the stage, after GameManager has loaded, so I attach it to root instead of the window. The label and button wiring still point at children of the points window, so nothing else in the setup moves.

Because the component no longer wakes when the window opens, I hook SkillPointsButton to call its UpdateWindow, so the window refreshes each time it opens. The test should raise XP, open the menu and check that AvailableSP reads "Available Skill Points (SP): 1". It should then buy UpgradeSpeed, restart, run for one second and check that the player's z position falls within the faster range.